The tests leak state into each other. Shared static values in Variaveis keep whatever an earlier test left behind, so each test resets fields by hand or depends on the order tests run in. The local HTTP test server also keeps its listening thread running after it is disposed. Each new main form should start from the program's initial shared state, and disposing the server should actually stop it.

Today Nova_Principal only clears the cached frm_Principal and returns a fresh one. The public static fields of Variaveis carry over from earlier tests, and tests patch this by hand, for example by setting Ds_Erros to an empty string first. To match a real start, I want Nova_Principal to set every public static field of Variaveis back to its default, which is a new instance for value types and Nothing otherwise. Then it re-runs the type initializer so the field initializers apply again. I prefer this to adding a reset method in the program, because it picks up any field added later without the tests or the program needing to keep a list. The catch is that a field with no initializer is now Nothing, not "". Tests that expected "" have to assert Null, and tests that set values by hand should call Nova_Principal first instead. I should also check that Variaveis actually has a static initializer, since TypeInitializer would be Nothing without one.

In Servidor_Http the listener thread is a local variable in the constructor, so Dispose closes the listener and returns while the loop may still be running. I'm keeping the thread in a field and joining it in Dispose, with a 10000 ms bound so a stuck request cannot hang the whole run. A test should check that a form created after changing Variaveis sees the initial values again.